The tab menu item that edits dataset, period and variable elements for ultimate column and row definitions is out of step with the rest of the designer. It still fills its three element combo boxes by asking the star main page object to do it, and reads the chosen element through an extension call on the combo box. The rest of the ultimate designer is being moved onto shared static helpers. This tab should fill and read its combos the same way, with no change in behaviour, so that the designer builds and stays consistent.

Today this tab fills its three element combos, cbDatasetElement, cbPeriodElement and cbVariableElement, in four places. One is a reset path that passes a null dimension and an empty id. The others are the FillElementCombos*Dim methods, which pass iSlicerElement.Dim and the matching id from starUltimateColRowToShowIn. Each call goes through ultimateDesignerMain.DesignerStarObj.StarMainPageI.FillDimComboWithGetElements. The three selection-changed handlers read the chosen element with cbXxxElement.GetSelectedStarElement(). When that returns null, the handler sends nothing to the designer and leaves the buttons as they are.

The sibling designer files are being brought onto one helper surface at the same time. Nullable-bool checks now go through StarNavigationUtilities.ConvertToBool, and the action combo already uses AdHocDesignerUtils.SelectActItemInComboBox. The combo-filling and selection-reading calls in this file are the same kind of thing. If I leave them as instance and extension calls, this file is probably the one that no longer lines up with where those operations now live. It may also fail to build if the page interface or the extension class drops them. I still need to confirm that in the project.

I could add FillDimComboWithGetElements back onto the StarMainPageI interface and keep the extension for the combo. I'd rather not. Filling a WPF combo is UI work for the designer, not a job for the main page abstraction, and AdHocDesignerUtils already holds designer combo helpers like SelectActItemInComboBox. So I call AdHocDesignerUtils.FillDimComboWithGetElements with the page as the first argument, followed by the same combo, dimension and id as before. I call AdHocDesignerUtils.GetSelectedStarElement with the combo as its only argument. The arguments and their order stay the same, so each call reads almost like the old one and the change is mechanical. I still need to check that the static helpers accept the same parameter types, including a nullable dimension and an empty-string id.

A few edge cases matter. The reset path passes null for the dimension and "" for the id, so the helper must clear or empty the combo in that case rather than throw. That call sits inside a try/catch that has already set IsEnabled to false, so an exception would be swallowed there rather than crash the tab. Still, it should behave exactly as before. The selection handlers rely on a null result when nothing valid is selected. The helper has to keep that contract, or SetDatasetElement, SetPeriodElement and SetVariableElement would get called with bad input. The isInInit guard and the varButtonClicked guard on the variable handler stay as they are, so programmatic filling during init still does not feed back into the designer.

Nothing else in this file needs to change. The code that picks selectedVarElement, selectedPeriodElement and selectedDataSetElement after filling depends only on the combo's contents, which should be the same. The other designer files are moving in parallel: the YesNo dialog type, the LogWindow object type, the positional SetUseUltimate arguments and the fully qualified Localization call. These are separate edits, and this file doesn't depend on them.

A test should check three things. Filling each combo through the helper with a real dimension and id gives the same items and preselection as before. The null-dimension reset leaves all three combos empty without an exception. And with no valid selection, a selection change calls no Set*Element method, while a valid selection calls the right one with the isCol flag intact.